Setup, converter and toolkit code loads its own bundled SQL scripts through the query repository. Each call site asks for a different validator mode (Update, Disabled, AppObject, DoNotCheck, OnlySelect, Database, Unsafe), and those modes no longer mean anything distinct for trusted internal scripts. Every one of these callers should ask for "no validation" in the same way, so the code builds against the reduced set of modes and behaves the same everywhere.

In this action, each resource in `resources` is fetched with `Repository.GetQuery(database.DatabaseServer, res, SqlValidatorMode.Update)`. It then runs under `Timeouts.LongSetupOperationTimeout`, and the `FixValue<int>` block restores the earlier `CommandTimeout` when it ends. The scripts come from our own repository, not from user input. The `Update` tag probably never gated anything useful for them, so I am switching this call to `SqlValidatorMode.None`. The other setup actions, the converter index script and the backup/restore/duplicate helpers move to the same mode, in place of `Disabled`, `DoNotCheck`, `OnlySelect`, `Database`, `AppObject` and `Unsafe`. Keeping a per-site mode would only keep alive distinctions the enum is dropping.

The same sweep renames `DatabaseServerType.SQLServer` and `PostgreSQL` to `SqlServer` and `PostgreSql`, so the switch on server type needs updating too. Format arguments passed after the mode, such as file names and database names, are unaffected. A test should pin down that `GetQuery` with the new mode still resolves each script key and returns the expected text without raising a validation error. The CommandTimeout restore should keep working as before.